The codebase has several explicit casts that the compiler no longer needs, such as a nullable-Guid cast in the styled sample sale builder. They clutter the code and trigger redundant-cast warnings. They should be dropped without changing any behaviour or produced values.

In StyledBuilders, the sample Sale is built with `kind == "ticket" ? (Guid?)null : Guid.Empty` for one constructor argument. The cast was how a conditional mixing `null` and a `Guid` got a type. With target-typed conditional expressions, the compiler now takes the type from the parameter, so the cast is noise. I am removing it here and doing the same cleanup elsewhere: `(decimal)` in StyledDocs money and quantity formatting, the `(object?)null` in the error tuple, the `(IIdentity)` on the cloned identity, and the `(long?)` tuple in a stocktake test.

The one thing to check is that this argument's parameter really is `Guid?`. Target typing only works when the conditional has a concrete target. If the parameter were `object` or generic, the conditional would no longer compile, or it could bind differently. The project building is the first check. After that, the sample ticket should still carry null in that slot, and the invoice sample should still carry `Guid.Empty`. Existing styled-document tests that render these samples should pass unchanged.